In the LCC controller, several methods take a file path and build a FileInfo from it, but store it in variables called `dir` or `dirx`. That reads as if the variable held a directory, when the code actually steps up to the parent folder through `.Directory`. The copy method also awaits a task and then reads `.Result` separately, which is roundabout. The goal is a tidy-up that leaves behaviour exactly the same: names that say what the variable holds, and a plain awaited return.

In the GUID-generation callback, in `GenerateNewLCCAttrs`, and in the method that copies a space's files into `TransitionDir + "/" + guid`, the code makes `new FileInfo(path)`. It then uses only `.Directory.FullName` or `.Directory.Name`. The variable is called `dir` in two places and `dirx` in the third. Because of those names, `dir.Directory` reads like the parent of a directory, which is wrong and easy to misread when someone later changes which folder gets saved or copied. I'll rename all three to `fileInfo` so that `fileInfo.Directory` plainly means "the folder holding this file".

In the copy method, the code stores `ResUtil.CopyFilesAsync(...)` in `task`, awaits it, and then returns `task.Result`. Once the task has been awaited, `.Result` cannot block, so this works. Even so, returning the awaited value directly is shorter and is the normal form. An exception from the copy comes out of the `await` either way, so nothing about error handling changes. The early `return false` guard for an empty path or a missing file stays where it is.

Every variable is local, so no other file needs to change. I'll keep the existing comments, including the one about the space taking the folder's name. Existing tests are enough here: saving attributes to the file's folder, naming a new LCC after that folder, and copying the whole folder (subfolders included) into the guid folder should behave the same, with the copy's boolean result still coming through.